The custom action code for the IIS web adaptor installer is harder to read than it needs to be. Almost every action reads MSI properties with redundant string casts, and one IIS configuration call has a redundant collection cast. In both virtual directory validation actions, the flag named as if it meant "valid" is actually true when the name is already taken, and a comment has to warn readers about this. The message records also carry a needless numeric suffix. I want this tidied so the code says what it means, with no change to installer behaviour or to the properties and messages it sets.

Nearly every custom action here starts by reading an MSI property, either CustomActionData, WEBSITE_ID, PORT, WEBSITE_DIR or VDIRNAME, and casts the result to string. The session indexer already gives back a string, so each cast adds noise and suggests that some conversion is happening when none is. The same is true in the default document code, where the result of GetCollection("files") on the defaultDocument section is cast to ConfigurationElementCollection, which is probably already its return type. I plan to drop all of these casts. A property that is missing or empty keeps the value it had before, because removing a cast from string to string changes nothing at run time, so the later Split calls and log lines see exactly the same input.

The naming problem is worse. The first virtual directory validation action declares bValidVDir with the comment "Assume a valid folder path", then assigns it the result of VDirExist, which returns true when the name is already in use. A comment above it admits that the flag means a conflict "despite its name". The second validation action does the same thing with onlyVDirExist and has no such comment. I would rather rename the flag to vdirExists in both places and remove the apologetic comment. Its meaning then matches its value, and the checks "if (vdirExists)" and "vdirExists == true ? "FALSE" : "TRUE"" read correctly with no explanation needed.

I considered the other way round: keep a "valid" flag and negate the results of VDirExist and onlyVDirExist. That would also make the name honest, but it would mean flipping both the IsValidVDir ternary and the if condition. Every inverted boolean is a chance to get the installer's blocking logic backwards. Renaming alone changes no expression, so the mapping stays the same: a conflict sets IsValidVDir to "FALSE", and no conflict sets it to "TRUE".

The error records are called record2 even though each branch has only one record and there is no record1 in that scope. Since each record sits in its own branch block, I can name them all plain record without any clash. The message numbers and the fields placed in each record stay as they are. The "Web Adaptor" case posts 27702 with name and path. The "folder" case posts 27701 with name and path. The "virtual directory" case posts 27702 with the name only. In the second validation action, an existing virtual directory posts 27701 with the name. Each of these is still sent with InstallMessage.FatalExit and returns ActionResult.UserExit.

Nothing else should need to change. The property names, the CustomActionData layouts described in the comments and the values written back to the session all stay the same. No other file refers to the local variables being renamed. The initial value true on the renamed flag is never read before it is overwritten inside the success path, so I am leaving it alone rather than mixing a behaviour change into a cleanup.

Because the intent is zero change in behaviour, a test mainly needs to confirm that. For both validation actions, when the existence check returns true, IsValidVDir should be "FALSE" and the matching message number and fields should be posted, along with VDirOrFolder in the first action. When the check returns false, IsValidVDir should be "TRUE" and no fatal message should be posted. For the parsing actions, an empty CustomActionData should still produce the same fallback defaults as before.